Loading a customer's purchases from their compressed text fails or loses data when the customer has more than one purchase. Every purchase should load, and each should be found by its product. A serialization attribute in the same class should also resolve reliably.

The decompression loop splits the stored text into parts. For each part it creates a `CustomerPurchasesItem` through `NewItem`, which also adds a row to DT. It then adds the item to the dictionary keyed by `Item.CustomerID`. All purchases in one string probably belong to the same customer, so the second item hits a duplicate key and `Add` throws. The collection can therefore never hold more than one purchase per customer. Keying by `ProductID` makes each entry distinct and matches how callers probably look purchases up. I still need to confirm that the dictionary's key type fits `ProductID`. I also need to check whether any caller indexes this collection by customer.

On the `GetObjectData` attribute, I'm fully qualifying `SecurityAction` as `System.Security.Permissions.SecurityAction`. The partial `Security.` prefix can probably bind to some other namespace named Security reachable through the project's imports. The full name removes that doubt.

One edge case remains: a product repeated within the same string would still throw on `Add`. A test should decompress a string holding several different products for one customer. It should check that the count matches the number of parts, that each item is reachable by its `ProductID`, and that DT gains the same number of rows.